The UI test helper in SylaBex.Tests gives every form its own thread and message loop. That does not match the program, where one main thread runs the loop. Under Mono, completion of background work is posted to the first thread that ran a message loop. Tests of helpers such as the Assistant overlay and its completion callback therefore cannot run reliably once several forms have been shown. The tests also need a way to start a call on the window thread that may open a modal message box, then answer that box from the test and read its result.

Today each `Ui` creates a new STA background thread and calls `Application.Run(Form)` on it. `Closed` is `!thread.IsAlive`. `Dispose` posts `Form.Close` and joins the thread for up to 5000 ms. This works as long as nothing cares which thread owns the loop. Under Mono, though, background work posts its completion to the first thread that ran a message loop. In a test process that is whichever `Ui` came first, and that thread may already have exited. A test like the Assistant one checks that the work runs off the UI thread and the after-callback runs on it. It cannot pass against a per-form thread.

So I'll keep one static loop for the whole process. A lazily started STA background thread creates a hidden `Control`, forces its handle with `CreateControl`, signals readiness, and calls `Application.Run()` with no form, so the loop outlives any single window. A `Ui` then uses `Loop.Invoke` to create the form and `Show()` it. It still waits up to 20000 ms for `Shown`. Because forms no longer own threads, `Closed` becomes `Form.IsDisposed`. `Dispose` closes the form on the loop thread if it is not yet disposed, and there is nothing to join.

Message box tests need a non-blocking entry point. `Invoke` would block the test until the modal box closes, and the test is the one that has to close it. I'll add a static `Start<T>` that uses `BeginInvoke`, runs the call, and completes a `TaskCompletionSource` with the result or the exception. `Get`, `Post` and `WaitFor` probably keep working unchanged, though that still needs a look. The new helper tests should pin down three things: work running off-thread and the callback on-thread across two runs, the overlay appearing and going away, and `MessageDialog.Question` returning OK or Cancel depending on the button the test answers.